When the battle server answers a character create, the player's heroes come out wrong. Every hero is placed on the local user's own team, whatever team the server gave it. Its element is dropped. Cap and dress visibility are always left at the defaults. Its constellation is never applied, because the create call always passes none. The episode the server sends is also thrown away. Heroes created from the server's answer should keep their team, element, costume visibility, constellation and episode. Without that, mixed-team or PvP-style rooms and costume and constellation displays look wrong in battle.

Today EPUEventPlayerCreate has a request-side Set and a server-side Set. The server-side Set stores slot, unique, kind, user id and name, max HP, skill charge, position, level, grade, rarity, fighting state, equipment, speed, dummy team and condition attribute. Action then calls ActorCreateAgent.CreatePlayer with User.Instance.MyAllyType and null for the constellation. Nothing else about how the hero should look or which side it is on reaches the creation call. The character create answer carries more than this event can hold. That mismatch is the cause: the data exists, but there is nowhere to put it.

I'll give the event fields for Episode, AllyType, ElementType, IsShowCap, IsShowDress and HeroConstellation. I'll also add a second server-side Set that takes the full answer and forwards the common part to the existing Set before filling these in. The order of its parameters follows the answer rather than the old Set, so callers can pass the packet fields straight through. Chaining keeps a single place that assigns the shared fields, so I don't duplicate them. The existing Set must reset the new fields to neutral values, because events are probably reused from a pool. A reused event set through the short overload must not keep the previous hero's team or constellation. The neutral values are eAllyType.None, eElementType.TYPE_COUNT, both visibility flags true, null constellation and episode 0.

I'll widen level and grade to int in the existing Set and narrow them to short and byte on assignment. That matches how the sibling events, such as enemy and summon create, take int and cast at the creation call. I'm not changing the stored field types, since CreatePlayer still takes them narrow.

In Action, when AllyType is still None I'll fall back to User.Instance.MyAllyType. Heroes built through the old path then behave as before, and a team sent by the server wins. The element, visibility flags and constellation now pass through to CreatePlayer. That means I still need to confirm that CreatePlayer accepts the extra cap, dress and element arguments in that order, and what it does with TYPE_COUNT as a "no element" value. Episode is stored but not yet used by Action; I'll leave it for whoever reads it. Every caller of the old Set still compiles, because short and byte widen to int implicitly. The packet handler for the character create answer has to switch to the new overload.

A test should cover three things. First, an event set through the long overload with an enemy ally type creates the actor on that team, with the given element, visibility and constellation. Second, the short overload still yields MyAllyType and a null constellation. Third, reusing one event object from the long to the short overload clears the old team, element, flags and constellation.